After the friend list is refreshed from the server, looking up a friend by id can return stale data. A friend who is gone still shows up, and a request just accepted keeps its old status, so views that look friends up by id, such as the ranking, can disagree with the list. Lookups should always match the latest list. Separately, copying user data leaves out the friend mission limit, so copied user data loses that value.

UpdateFriendData clears listFriend and refills it from the JSON array, but it never touches _dictFriend. GetFriendData probably reads from that dictionary, so after a refresh it returns whatever was stored before. A friend who has been removed still resolves, and an entry whose status changed, for example from a request to kFriend, keeps its old status. The fix is to clear _dictFriend in the same place as the list and, in the same loop, add each new FriendData keyed by data.id. That way both stores come from one source. I could make GetFriendData search listFriend instead, but that would drop the keyed lookup, and any other code that fills or reads the dictionary would still need checking. If the server sends the same id twice, the dictionary keeps the last entry while the list keeps both. The outdated comment about the mismatch has to be rewritten.

Separately, the method that copies fields from another UserData copies todayFriendMissionCount but not friendMissionLimit, so I am adding that field next to it. For the test, after a friend request is accepted, GetFriendData(id).status should be kFriend, the same as listFriend.Single().status. That is the path the ranking uses.